The recipe and work-order screen loses or corrupts data when something goes wrong. A failed recipe save still reports success, so the typed recipe can be lost. Recipe validation looks at the material and client fields instead of the recipe code, so a new recipe without a code gets through. An unfilled converter quantity breaks the quantity totals. Entering a converter code that does not exist strips the order's current converter. Scaling errors disappear without a trace. Failures should be reported, should keep the user's input, and should leave the order as it was.

The recipe save method shows the exception in a message box and then falls through to the final `return true`. The caller cannot tell a failed save from a good one. I return false from the catch, as the material and client save paths in the other forms now do. The finally block still runs its cleanup, and the trailing `return true` stays for the success path. Validation has the same kind of fault. It tests `tbMaterialSifra1` together with `rbStrankaAdd`, which looks copied from another form. It should fail when `tbReceptureKodaRecepture` is empty and `rbDodajNovoRecepturo` is checked. Editing an existing recipe with an empty code still passes, which keeps the meaning the comment gives.

In `sestevanjeKolicinePostavk`, `double.TryParse` already yields 0 for an empty or non-numeric kolicina. A following `Convert.ToDouble` on the same text overwrites that result and throws. That hits a converter 1 row that has not been filled yet. I drop the second conversion so such a row counts as 0. Separately, the scaling handler has an empty catch. I show the exception there the same way the rest of the file does.

The converter change is the real data-loss path. Today the old 90.% converter rows and prices are removed first. Only after that does `selectMaterialByID(delovniNalogKonverter1Koda)` run, and an unknown code then throws on `dtMaterialEditAdd[0]`. The order ends up with no converter. I could guard the indexing where it sits, but the removal would already have happened. So I move the lookup to the top of the try. If it returns no rows, I warn with "Vnešena koda ne obstaja!!!" and return before anything is touched. That early return also skips setting `tbDelovniNalogVnesiKolicino.Text` to "1", which seems right for a rejected code. I still need to check that nothing between the new lookup position and its old one reassigns `dtMaterialEditAdd`. Later code probably relies on it holding the converter material.

Tests should pin down several things. A save whose data layer throws must return false. Validation must fail only for an empty recipe code with add-new checked. The totals must treat an empty kolicina as 0 and not throw. An unknown converter code must leave the existing 90.% rows, their prices and the quantity box unchanged. A valid code must still replace the converter as before.